The eleven criteria selectors, CriteriaSelectorA through CriteriaSelectorK, take a RecordContext in their constructors. Every other record collection built on RecordCollectionBase, such as the contact record collections, takes the planner database instead. Because of this mismatch, code that holds a PlannerDatabase probably cannot build these selectors without extra work, and the selectors may not line up with what the base constructor expects. The selectors should accept the planner database directly, like the other collections, and keep passing their arguments to the base unchanged. That keeps all record collections consistent and the project building cleanly.

Right now each selector, CriteriaSelectorA through CriteriaSelectorK, is a thin subclass of RecordCollectionBase. Its one constructor takes a RecordContext and a Dalriza.Record.RecordSelectCriteria and hands both straight to base(context, selectCriteria). None of them adds state or checks its arguments. The summary on CriteriaSelectorA says so directly: null handling is left entirely to the base constructor.

The neighbouring collections tell me what the base works with. ContactRecordCollection and its two siblings derive from RecordCollectionBase and pass a PlannerDatabase plus criteria to base(_hw, crit). So the first argument the base constructor is built around is probably the planner database, not RecordContext. The selectors' signature is out of step with that. Either the base call does not bind cleanly, or callers holding a PlannerDatabase are forced into a detour to make one of these objects. The comment on CriteriaSelectorD already anticipates this: when the base changes, only the selector derived from it needs to follow.

I could keep RecordContext and convert or cast inside the base call. I could also add a second constructor overload that takes PlannerDatabase. Both options leave two ways to construct each selector, and they hide a type decision inside a one-line pass-through. Changing the parameter type to PlannerDatabase in all eleven constructors is simpler. It makes the selectors read exactly like ContactRecordCollection, and it keeps them as pure forwarders. I keep the parameter name context and leave the criteria parameter alone, so the only difference is the type. The body stays empty and the base call is still base(context, selectCriteria).

The behaviour of the arguments does not change otherwise. A null database or null criteria still goes to the base untouched, so the summary on CriteriaSelectorA stays accurate and needs no edit. I will not add null checks here. Doing that in only these eleven classes would make them behave differently from the contact collections, which also forward without checking.

Callers are where this can bite. Any code that constructs one of these selectors with a RecordContext will stop compiling unless that value is, or can be treated as, a PlannerDatabase. I still need to search the project for every construction of CriteriaSelectorA through K and confirm each call site already has the planner database available. I should also check that nothing relies on a RecordContext-typed constructor through reflection or factory code. Related code is moving in the same direction: the contact collections drop the Achieve. qualifier on PlannerDatabase, and the field customization collection now derives from RecordCollectionBase. So I expect PlannerDatabase to resolve unqualified in this file as well. If it does not, the right fix is a namespace import, not a qualifier on every constructor.

For tests, I want each of the eleven selectors constructed with a real PlannerDatabase and a RecordSelectCriteria. Each one should then behave identically to a RecordCollectionBase built from the same pair, meaning the same records are selected for the same criteria. A second check should pass null for each argument in turn and confirm the outcome matches what the base constructor does on its own, whether that is an exception or an empty collection. That pins down that the selectors still add nothing of their own. A build of the whole project is itself part of the check, because the main risk is a call site that still passes the old type.